The test-scene turret never visibly damages raiders, and nothing checks that it can. A test is wanted that places a raider within range while the planet is under attack, runs frames, and confirms the raider loses HP. That proves the turret's targeting and firing actually work.

The test scene builds the Turret with a ShootPoint on a "Gun" child. It sets HeadRotYaw together with HeadRot and DULO, leaves ShootFx unset, and deactivates each bullet GameObject. Any of these could stop the shooting path from firing or from landing hits in the loop, which would explain why raiders survive. Probably the ShootFx calls fail on null and the deactivated bullets never update. So I assign an H_FX to both ShootFx slots, stop setting HeadRotYaw, and hide bullets by disabling their MeshRenderer instead of deactivating the object. The Program diagnostic should count raiders by BuildID 99–102 in Terras[0].AllBlds and report whether the turret has a target, rather than counting tagged objects.

The test starts a new game and builds a raider with ID 99 on Terras[0]. It places the raider 20 units to the side and 5 up from the turret and gives it a "Hull" child, since targeting probably looks for one; that still needs a look. It sets UnderAttCliff[0] active so the turret engages, runs 200 frames at 0.05, and asserts raider.HP is below 100. That pins down the targeting, the firing and the damage.